Two private helpers in the OpenAccess Web data source code build an ObjectKey by assigning it to a local variable named objectKey and then returning that variable on the next line. The extra local adds noise without meaning. Each helper should return its key directly, and behavior must stay exactly as it is.

Both helpers gather key members, and one of them also gathers version members. Each then calls GetEntityTypeName, builds a new ObjectKey, stores it in the local objectKey and returns it. One is a method whose signature isn't visible here; the other is GetObjectKeyByObjectKeyParts, which takes an IDictionary of keys. The local is never read except by the return, so it is just a leftover step. I'll return the constructor result directly in both places. I'm keeping the same constructor overloads and the same argument order: entityType, keyMembers, versionMembers in the first helper, and entityType, keyMembers in the second.

I could have gone further, for example merging the two helpers or inlining GetEntityTypeName. That would widen a purely cosmetic cleanup, so I'm leaving those alone. Nothing else depends on the local, and no callers change. There is no new behavior to pin down. The existing tests that cover key lookup for update and delete should keep passing unchanged.